Values stored in the obscured Vector3 type do not come back as they went in. Once a vector is encoded, reading it back through Decrypt or through the instance's own value gives components that are rounded, truncated or plainly wrong, so positions and directions drift or snap to whole numbers. I want every component of any Vector3 to round-trip exactly, bit for bit, through the public Encrypt/Decrypt pair and through the internal read path, with an explicit key or the default one. Game code relies on this type being a drop-in replacement for Vector3, so silent value changes are unacceptable.

Right now each component goes through ObscuredDouble: Encrypt widens the float to double, calls ObscuredDouble.Encrypt with the key cast to long, and assigns the result back into a float field. Decrypt and InternalDecrypt do the reverse. They cast the stored float to long, which drops any fractional part, and then cast ObscuredDouble.Decrypt's result down to float. ObscuredDouble's encoded form is probably a 64-bit integer, so squeezing it into a float loses most of its bits, and truncating it back to long loses more. The round trip cannot be exact, and that is the whole bug.

I'll keep the Vector3 storage as floats and do a reversible operation on the float's own 32 bits. I'll reinterpret the float as an int with BitConverter, XOR it with the int key, and reinterpret it back. XOR with the same key is its own inverse, so one private helper, XorBits, serves Encrypt, Decrypt and InternalDecrypt alike. That requires a `using System` at the top. I could change the hidden fields to long to keep using ObscuredDouble, but that changes the stored layout and serialization, and it still does a float-to-double detour the type doesn't need. A bitwise mix on the native width is simpler and exact. Endianness is not a concern, because GetBytes and ToSingle run on the same machine.

The edge cases are that the encoded float can be any bit pattern, including NaN or infinity. So nothing may do arithmetic on hidden values, and BitConverter probably preserves NaN payloads, which I should confirm. Anything already encoded the old way won't decode with the new scheme, so persisted data still needs a look. Tests should pin exact bit equality after a round trip for zero, negative zero, negatives, very large and very small values, NaN and infinity, using both an explicit key and key 0, and through the instance read path.